The frame model does not build against the current `Mode` enum. It creates every cabinet as a `SoundSource` with `Mode.Undefined`, but the enum only has four named values. Frame cabinets belong to a line array and should be tagged that way, so that code which checks a source's mode treats them as line-array elements.

Active frames also place their cabinets wrongly. Each cabinet should hang from where the previous cabinet actually sits in sound-system coordinates. Today the chain is driven by the previous cabinet's `Length`, so positions after the first cabinet come out wrong.

The enum `Mode` currently declares only `Loudspeaker`, `Free`, `Box` and `LineArray`. The sibling classes now refer to it by meaningful names: `SingleBox` uses `Loudspeaker`, `BoxCollection` uses `Free`, and `SystemModel` uses `Box`. The remaining member, `LineArray`, is the obvious fit for this frame model. Every cabinet here belongs to a rigged line-array frame.

There are three construction sites, all passing `Mode.Undefined`, which does not resolve against the enum:
- the forward rebuild loop over `BoxGeometries`,
- the loop that indexes into `reversedLayout.ypug.dyat`,
- the append path that uses `m_boxes.Count` as the index.

All three should pass `Mode.LineArray`, so every cabinet is tagged the same way however it was created. Leaving one site on a different value would let the mode depend on whether a box was appended or rebuilt, which is exactly the inconsistency to avoid. I am not adding an `Undefined` member to the enum. That would hide the fact that these sources have a real kind.

The second issue is in `_SetCenterOfMassInSoundsystemCoordinates`. For active frames it starts at `m_frame.Subject.Offset` and walks the boxes. For each box it sets the position and an orientation of the previous `Maximum[1]` minus the box's `Summary.Item2`. It then carries `box.Length` forward as the next box's position. That is probably a size-like value rather than a location in sound-system coordinates, so every cabinet after the first lands in the wrong place.

The chain should advance from the position the previous cabinet ends up with, which is `box.GlobalPosition`. I will update the comment above the loop so it no longer says position comes from `Length`. I will leave the orientation chaining through `Maximum` unchanged. The non-active branch is separate and I am not touching it.

Edge cases:
- With one box, the first position is still the frame offset, so nothing changes.
- With several boxes, each position now depends on the previous box's computed position. Order matters, and `m_boxes` order must keep matching `BoxGeometries`, which the append path relies on.

Tests should pin three things:
- Frame cabinets created by each of the three paths report `Mode.LineArray`.
- In an active frame with at least two boxes, box n+1's position equals box n's `GlobalPosition` after placement.
- The first box sits at `m_frame.Subject.Offset`.